In the print/preview dialog, where the user picks the library, a playlist or a play history, the standard panels hide some of the choices. Each hidden choice still leaves an empty row where its button would be, so the list shows gaps and looks broken. The visible choices should stand one under the other with no holes, whichever are hidden. The header field and the Preview and Close buttons should stay where they are and not overlap the choices.

Today the constructor places each radio button itself. The local Choice helper puts a button at a running y, adds 24 and adds it straight to the form. Every button gets a fixed slot whether it is visible or not. When the standard panels hide some choices, which probably happens elsewhere by setting Visible to false, the later buttons keep their old slots and empty bands open in the list. The header label and text box also hang off the final y, so they depend on that same slot arithmetic.

Recomputing y from the visible buttons would mean redoing the layout every time visibility changes. Instead I will put the choices in a top-down FlowLayoutPanel with WrapContents off, at 12,8 and 316 by 150, so hidden controls simply take no space. The buttons get only a size, now 300 wide to fit inside the panel, and are added to the panel, not the form. The panel is then added to the form with the other controls. Because y no longer exists, the header label and text box need fixed positions, around 176 and 172. The button row at 222 and ClientSize stay as they are.

The radio buttons still share one container, so they still act as one group, and rbPlaylist1 is still checked by default. The panel's height has to hold every choice when none are hidden, given the default control margins, so I will check that nothing is clipped. A test should hide a choice in the middle and confirm the ones below move up with no gap. It should also confirm that with all choices shown the last one is fully visible above the header row.